Right now nothing in the game unlocks the level's hammer (the shovel booster). A player can only use it if a saved flag is already set, so in ordinary play it never becomes available. The hammer should unlock once the player reaches the level set by its unlock data, in the same way loadout boosters unlock at their tutorial's level. That would let players actually reach the hammer and make it testable through normal play.

UnlockBoosterAtEnvironmentTutorial watches the player level from playerLevelProgressSystem. Once the level is at or above environmentTutorial.LevelRequirement, it calls playerBoosterDataMutator.SetBoosterUnlock on boosterData.boosterType. That works for the loadout boosters. The shovel is different, because its unlock is kept in a separate flag that only SetShovelUnlocked writes. If I reuse this component for the SHOVEL data as it stands, the call goes into the per-type booster unlocks and the hammer stays locked. The smallest fix is to branch inside the subscription: BoosterType.SHOVEL goes to SetShovelUnlocked(true), and every other type keeps SetBoosterUnlock. I'd rather not build a second component, since the level gating and the "at once if already past the level" behaviour should stay in one place. I'm also not going to merge the shovel flag into the booster unlocks, because other code probably reads that flag. The class summary needs a line about the shovel's separate flag.

The wiring also has to change. The loadout window needs a shovel unlock with its own unlock data, and the hammer tests should reach level 10 through the garden instead of saving the flag. A test should check that a returning player at level 10 who enters a level from the garden can open the hammer from the HUD, with no saved unlock flag.